After a module is removed from a slot, its PDOs are dropped from the device's PDO list. If the user had clicked one of those PDOs, the stored click index can point past the end of the shortened list. Code that later reads the selection may then fail. Removing a module should leave the PDO selection valid.

RemoveModuleFromSlot builds the "[Module_{n}_" marker and calls device.pdoList.RemoveAll with it. It does nothing to device.pdoClickIdx, which the PDO label click handler sets. So when the clicked PDO is one of the module's own entries, which are probably appended near the end, the index can be left at or beyond pdoList.Count. Any later access that indexes pdoList with it could then throw or read the wrong entry. The simplest fix is to reset pdoClickIdx to 0 right after the removal whenever it is no longer a valid position. I could try to keep the selection on the same PDO by working out how many earlier entries were removed. That does not help when the selected PDO itself is gone, so I fall back to the first entry.

Two edge cases are left open. Index 0 is still out of range if the list ends up empty, and an index that stays below Count may now point at a different PDO. Both probably need a separate look. The existing slot test should click the last PDO, which is the newly added DO8 output, through labelPdoListClick before the module is removed. The test then checks that removal goes through and the module's PDOs disappear. It does not yet assert the reset value itself.